The connection pool can hand out connections, but it is not complete. It has nothing that loads the JDBC driver and opens the first connections. A connection given back is not put back in the pool. Idle connections never expire, and the pool cannot be shut down when the server stops.

Servlets and the database session store now borrow connections from a named pool and give them back when done, so the pool must do the whole job. It should load the driver and pre-open connections up to its size limits. It should take connections back and stamp them with an idle deadline. It should drop connections idle past that deadline, and close everything on shutdown. A connection returned after shutdown must be closed, not pooled.

Today the pool only pops a stacked connection in getConnection. I'm adding a private setup routine, which the constructors probably need to call. It loads the driver with Class.forName and rethrows a ClassNotFoundException as a SQLException carrying the same message, so callers deal with one exception type. It records driver, URL, properties, sizes and timeout. Then it opens connections through DriverManager while currentSize is below both initSize and maxSize, so a misconfigured initSize larger than maxSize cannot overfill the pool.

Taking a connection back has to be synchronized, since many request threads share the pool. If the pool has already been destroyed (connections is null), the returned connection is killed and currentSize goes down. Otherwise it gets a deadline of now plus timeout when timeout is positive, and is pushed back. The reaper also runs under the lock. It walks the stack from the top index down, so removeElementAt does not shift entries it has not yet visited. It drops each connection whose deadline has passed, only when timeout is positive. It decrements currentSize and kills the connection, ignoring a SQLException because a failed close should not stop the sweep. Shutdown pops and kills every idle connection the same way and then nulls the stack, which is what lets late returns be closed. I reach size and elementAt through a Vector cast, since Stack is a Vector. Connection probably already exposes kill and a timeout field, and its close probably routes back into the return path; that still needs a look.

Tests should check several things. Setup opens no more connections than the smaller of initSize and maxSize. A bad driver name surfaces as a SQLException with the original message. A returned connection can be taken again. The reaper removes only expired connections, and none when timeout is zero. Shutdown closes all idle connections, and a connection returned afterward is closed and lowers the count.